The recipe-building code uses a misspelled local, `vanilrecipe`, for the vanilla recipe it looks up. It reads like a typo and doesn't match the naming used elsewhere in the mod. I'd like it given a clear, correctly spelled camelCase name. Crafting behaviour must not change, including both the `CraftFromVanilla` path and the plain-copy path, so that the code is easier to read and maintain.

For each entry that isn't handled by the first branch, the code calls `Find(entry.Vanilla)` and keeps the result in `vanilrecipe`. If that result or its `m_resources` is null, it logs a warning and skips the entry. Otherwise, when `ModConfig.CraftFromVanilla.Value` is set, it adds the vanilla item itself as a requirement with amount 1 and zero per level, then copies each vanilla requirement. When the setting is off, it copies the vanilla requirements directly. The name `vanilrecipe` is just a truncated, lowercase spelling. I'm renaming it to `vanillaRecipe`. This goes with similar naming cleanups elsewhere, such as capitalising a local function to `AppendEffect` and dropping a redundant `name` alias in favour of `StationName`.

The variable only exists inside this else block, so the rename covers only its uses there: the null check, the `m_item` reference and both `foreach` loops over `m_resources`. The logic, the Russian log text and the comments stay exactly as they are. I'll need to check that no other local in the same scope already uses the new name. There's no behaviour to test beyond confirming that it compiles and that the recipes produced are the same as before.